Two comments in the purchase-pack business logic point readers to hard-coded line numbers. One says the closing parenthesis of the material-filter subquery is appended "at line 221". The other says callBack is set "line 1928". Neither number matches where that code is today, so they mislead anyone reading or reviewing the query building or the approval write-back. The comments should describe where the code is in a way that stays correct when the file is edited.

In the bill-search query, the comment explains that the material filters go inside the WM_IOBILLDETAIL subquery, so a bill matches when any one of its open lines matches. It then says the closing parenthesis is appended at line 221. That comment itself sits near line 228, before the subquery is even opened, so line 221 can't be where the parenthesis is added. The number is stale and has probably drifted as code was added above it. The same problem is in the comment before the write-back that sets the arrived quantity on the purchase-order line. It says callBack is true only when the workflow ends with approval at line 1928. That line number will drift too, and it gives the reader nothing to search for.

I'll replace each number with a relative or symbolic pointer. The first becomes "appended after them", meaning after the C.MCODE/C.MNAME filters that follow. The second names the method, Forwards, where callBack is decided. I'll keep the rest of each comment word for word, including the note that the write-back runs row by row without a shared transaction. That describes behaviour I'm not touching here. I thought about correcting the numbers instead, but they would go stale again the next time the file is edited. Nothing executable changes, so there is no behaviour for a test to pin down. I only need to check that the file still builds and that Forwards is the right name to point to.